The device-discovery loop matches the USB controller by hard-coded vendor and product IDs (0x04d8 / 0xEDC3). Those IDs should come from the shared constants class, so the hardware identity is set in one place. While in there, the redundant casts in the velocity and BCD decoding should go, without changing any decoded values.

Right now the enumeration loop compares each `IDev[i].VID` and `PID` against literals. If the board is re-enumerated under different IDs, someone has to hunt through the code for them. `GlobalConst` already holds the shared limits, such as the `MaximumTemperature_*` values, so it is the natural home for `VID` and `PID`. I need to make sure those two members exist there and hold 0x04d8 and 0xEDC3, so that matching behaves exactly as before. I prefer that to a local constant because other tools or forms may probably look for the same device.

The rest is cleanup that keeps behaviour the same. The byte array handed to `BitConverter.ToUInt32` for `Velocity` casts values that are already bytes. `BCDToDecimal` copies `lower` into an int before dividing. The upper byte promotes to decimal implicitly, and I keep `lower` cast to decimal so the division by 10 stays decimal and is not integer-truncated. That is the edge case to watch. A test should feed, say, upper 3 and lower 5 and expect 3.5, and check that a device with the configured VID/PID is still found.